Several names in the screensaver code are misleading. In this file, a method that picks a particle's birth time is named after its return type, and a local field-of-view value is called `angle`, the same name another local in the file uses for a spawn position. The wanted outcome is names that say what each value means, with identical behaviour, so the code is easier to read and change.

Here the method that picks a birth time inside the current spawn window is called `Getfloat`. That names its return type, not its purpose. The call site assigns its result to `pList[oldest].birthdate`, and the doc comment already describes it as picking a birth time. Renaming it `GetBirthdate` matches both, and I update the comment's first word to match. In the viewport setup, the value computed from `Math.Atan(...) * 2` and later halved inside `Math.Tan` for `ccam` is a field of view. Calling it `angle` is confusing, because a local named `angle` also feeds `Math.Sin` for the spawn position. I call it `fov`. The alternative is to keep the names and add comments, but the existing comment already says "field of view", so the name should say so too.

This is a pure rename; the arithmetic, the retry loop, and `waitPartTime` stay unchanged. The same cleanup reaches other files: `secScreen` becomes `background`, `texts` becomes `textureName`, the logger local becomes `writer`, `threeoveroneres` becomes `oneover3res`, and the swapped y/z parameters of `newParticle` get corrected. Any other callers of `Getfloat` probably need a look, though it seems private. To test, a build proves every reference resolves, and the particle timing and camera distance should look the same as before.